When the view model resubscribes to realtime quotes, for example after the security changes or the subscribe path runs twice, the previous push subscription is overwritten without being detached or closed. It keeps pushing data for the old security into this view model and leaks. Each subscribe should replace the prior subscription cleanly, and concurrent subscribe or unsubscribe calls should not race.

Right now the subscribe method assigns a fresh wrapper from DataAccessor.SubscribeRealtime to pushWrapper and hooks Dispatcher_ParseDataPushed. It never looks at what was there before. If a wrapper already exists, its handler stays attached and it is never closed, so pushes for the old security still reach this view model. That defeats the intent stated in UnSubsribe's own comment. UnSubsribe also leaves pushWrapper non-null after closing it. A second call would detach and close the same wrapper again, and nothing marks the view model as unsubscribed. Subscribe and unsubscribe may also run from different threads, likely UI versus push or timer, and the check-then-act on the field is not atomic.

I'll have subscribe call UnSubsribe first. UnSubsribe will null the field after closing. Both will run under one private lock object. C# monitors are reentrant, so the nested lock from subscribe into UnSubsribe is fine. Making every caller remember to unsubscribe first would be fragile. Tests should check that subscribing twice closes the first wrapper and detaches its handler, that calling UnSubsribe twice closes only once, and that a push from the old wrapper after resubscription is ignored.